The main window's widgets still carry generic designer names: textview1 for the active-connection count display and entry1 for the IP address box. That makes the code and the tests that look widgets up by name hard to read. Give them descriptive names without changing behaviour.

In updateConView I read the first line of activeNums.txt and split it on runs of spaces. I put the last field into textview1's buffer, or an empty string when the file gives no line. notifyOfBlock reads the address to block from entry1.Text. Both names say nothing about what the widgets are for. The local array in updateConView is called lines even though it holds the words of a single line, which is misleading too. I'm renaming the fields to conView and ipEntry and the local to words. The split logic and the LastOrDefault fallback stay as they are.

The fields are declared in the generated partial class, so the declarations, the construction code and the Name strings there have to change together. The name matters because the tests find widgets by their Name string. Those tests need to switch to "conView" and "ipEntry" as well. Once they do, they should still pin the count shown after updateConView and the block message for typed addresses. I'll also check whether any stetic or designer file still refers to the old names.